The event plumbing in the NorneTra trading client keeps its delegates in single-letter fields, such as b, c, f, g, h and j behind Error, loginStatus, MarketInfoDataMatch, MarketInfoData, FutureData and OptionData. Every call site reads like b(msg) or h(...), so it is hard to tell which subscribers get which notification. The fields should have names that say what they carry. Public event names and behaviour stay as they are.

Each public event today forwards add and remove to a private delegate field with a one-letter name. Error goes to b, loginStatus to c, MarketInfoDataMatch to f, MarketInfoData to g, FutureData to h and OptionData to j. The same fields are raised from scattered places: errorMessage, showLoginMessage, the order-sending guards, the match-reply path that fires l, and INIDATA, which replays futures rows through h and options rows through j. The cause is the naming alone. Nothing behaves wrongly, but k, l, m and n look alike, and m and n reuse the delegate types of k and l for the query-H replies. A reader cannot tell them apart without the declaration comments.

I'll rename every field after the event or purpose it serves, for example _errorHandler and _futureDataHandler. The two query-H fields get their own names, _queryHOrderReplyHandler and _queryHMatchReplyHandler. I'll keep the custom accessors and the public event signatures as they are, so subscribers don't notice. I could swap the custom accessors for field-like events, but that changes more than needed. Every raise site in the other partial files has to follow, and so does the INIDATA comment that names h and j. The direct calls like b("委託斷線!") still run without a null check, and I leave that behaviour alone. A test should subscribe to each event and check that its handler runs, to pin down that add and remove still wire to the right fields.